The property-category and show-all enums that processing functions use are moving to clearer member names, and the functions must follow. The bare "Input"/"Output" categories do not say that they mark a function's primary image, and "Always" reads oddly on its own. The Threshold function still uses the old names on its Input and Output properties and on its six per-channel threshold settings, so it will not build against the updated enums. It needs to use the new names while keeping the same meaning: the same property roles, and threshold settings that are always shown.

Right now Threshold tags its Input and Output properties with FunctionPropertyCategories.Input and FunctionPropertyCategories.Output. Its constructor registers six range settings: low and high thresholds for the R, G and B channels, each over 0 to 255 with step 1. The low thresholds default to 0 and the high ones to 255, and all six pass ShowAllMode.Always. After that it assigns Ids to the metadata entries, starting with CreateBinary at 10000. None of this logic needs to change. The only problem is that these enum member names are being replaced, probably by the PrimaryInputImage and PrimaryOutputImage categories and by ShowAllMode.ShowAlways, which the sibling functions (FitShape and the table functions) are moving to at the same time.

I could keep the old members as obsolete aliases in the enums so that untouched call sites keep compiling. That would leave two spellings for each value, and the ambiguous names would linger. I would rather move every call site over now. In this file the mapping is one to one: Input becomes PrimaryInputImage, Output becomes PrimaryOutputImage, and Always becomes ShowAlways. The range bounds, defaults, resource keys and Ids stay exactly as they are.

Other call sites need more care than this one. Some of them currently pass ShowAllMode.None, one tags a second input with FunctionPropertyCategories.Result, and one uses Image3dInitializeModes.Content. Those are being mapped as well, and they are handled file by file, not by blanket search and replace. Threshold has none of those cases. I also still need to check whether any saved pipelines or settings store these enum values by name. If they do, renaming the members could break loading of existing documents, and that would need a mapping.

A test should read the FunctionProperty attribute by reflection and confirm that Threshold.Input reports the primary input image category and Threshold.Output the primary output image category. It should also confirm that each of the six threshold metadata entries keeps its range of 0 to 255 with step 1, keeps its default of 0 or 255, and uses the show-always mode. Finally, it should check that the Id assignments after those registrations, such as CreateBinary at 10000, are unaffected.